When symbols are ignored, the string-emptiness check fails to treat the empty Guid as empty. Its dashed text, once punctuation is stripped, no longer matches, so it is reported as having a value. It should count as empty, as the documented rules say.

Today the `HasVal` overload that takes `ignoreSymbols` runs `Regex.Replace` with `[^\p{L}\p{N}]` before checking anything. That strips the dashes out of "00000000-0000-0000-0000-000000000000" and leaves 32 zeros. The check then compares the trimmed text to `Guid.Empty.ToString()`, which is the dashed "D" form, so the comparison can never succeed in that mode and an empty Guid passes as a value. The blank and "NULL" checks are unaffected because stripping leaves them intact.

The fix is to pick the comparison format from the same flag: "N" (dashless) when symbols are ignored, "D" otherwise. I prefer this over re-running the regex on `Guid.Empty.ToString()`, because the format strings say plainly what is expected. With the flag off, "D" is the same text `ToString()` gives, so the plain path keeps its behaviour. With the flag on, braced or parenthesised empty Guids are also caught, since their brackets are stripped too. I also update the comment to mention the dashless match. A test should check that `HasVal` with the flag on returns false for the dashed empty Guid, and that the single-argument `HasVal` still returns false for it.